The repository class that reads and writes PUB_KNTFIRMA rows has two problems. Dates stored on insert and update (_FIRSTDATE and _EDITDATE) do not come out in the intended day.month.year form. Instead they follow whatever the machine's culture produces, including a time part, so the SQL text varies between environments and may be rejected or misread. Separately, the data readers opened by the list and lookup methods are never released. They should be closed even when mapping fails, so connections and readers do not pile up or block later commands.

The insert, insert-returning-ID and update methods each build a parameter list and turn the two audit dates into strings. They call string.Format with the pattern "{0:d.M.yyyy}", but the argument they pass is _FIRSTDATE.ToString() or _EDITDATE.ToString(), not the date. A format specifier applied to a string is ignored, because string does not implement IFormattable. So the pattern never takes effect. The text that reaches helper.QueryCommand is the culture's default date-and-time rendering, which can differ from server to server and carries a time part the pattern was meant to drop.

The fix is to pass the date value itself to string.Format. Since the code compares these fields with null, they are probably nullable DateTime. When a non-null nullable is boxed it becomes a plain DateTime, which is IFormattable, so "d.M.yyyy" is applied as intended. The null check in front of each call stays, so missing dates still go in as null parameters. I considered calling ToString("d.M.yyyy") directly. That would need .Value on a nullable, and it would depart from the string.Format form used elsewhere, so keeping string.Format and dropping the inner ToString is the smallest correct change. The separators in "d.M.yyyy" are literal dots, so they do not depend on culture. The calendar comes from the current culture too, but that is fine for the Gregorian cultures this code probably runs under.

The second problem is in the two list methods and the lookup by ID. Each calls factory.Open(), obtains a reader from factory.CreateReader(query, false), loops over it, and then leaves it to the garbage collector. If mapping a row throws, or even on the normal path, the reader stays open. With many providers an open reader blocks further commands on the same connection and holds server resources. I will wrap the reader in a using statement so it is disposed as soon as the read block ends, whether it ends normally or through an exception.

Because the existing body starts with a single if (reader.HasRows) statement, a using statement without braces covers exactly that if and its loop, so no re-indentation or extra scope is needed. I could add an explicit Close call at the end instead, but that would skip cleanup on exceptions. A try/finally would be more verbose for the same effect. Whether the connection opened by factory.Open() is closed afterwards is a separate question. I still need to check how the factory manages it before assuming disposal of the reader is enough.

Edge cases: if CreateReader ever returns null, the using handles disposal without complaint, but reader.HasRows would still throw as it does today, so behaviour there is unchanged. Any code after the if that touches the reader would now see a disposed object. I need to confirm that each method only builds dtoList or the single DTO inside the block and returns afterwards. Nothing else in the file or its callers should need changing, since method signatures and return values stay as they are.

Tests should pin down that inserting and updating a DTO with a known date yields query text containing that date in the "d.M.yyyy" shape, with no time component. The check should run under a few different current cultures to prove independence. A null _FIRSTDATE or _EDITDATE should still yield a null parameter. For the readers, a test can call the list and lookup methods repeatedly on the same factory, including after a forced mapping failure, to show later commands are not blocked by a lingering open reader.